The cash receipt report, SP_RPT_ReceiptCash, returns no rows when it is run without a branch. Users who want a company-wide view of cash movements across all branches get an empty report, even though the branch filter itself is meant to be optional. When no branch is given, the report should include each branch's cash entries, matched against that branch's own cash account. Reports filtered to a single branch should behave exactly as they do today. The code comment describing the procedure should reflect the new behaviour.

The procedure looks up @AccountChartId once, from the branch given by @BranchID. With @UseCashier fixed at 0, that is the branch's MainCash_AccountChartId. The detail rows are then filtered with a strict equality on AccountChartId = @AccountChartId. When @BranchID is NULL the lookup yields NULL, the equality is never true, and nothing comes back. This happens even though the later branch condition, BranchId = @BranchID OR @BranchID IS NULL, would happily allow every branch. The comment above the call even documents this dead end.

I don't want to pick a single account for the no-branch case, because each branch has its own cash account. Instead I'll widen the account condition. It keeps the equality for the single-branch case. When @BranchID IS NULL, it also accepts the detail row if its account is the cash account of the header's own BranchId, found with a correlated subquery on com.Branch. Inside that subquery I'll reuse the same CASE on @UseCashier as the existing lookup, so it picks MainCash or ParentCash in the same way and the two paths can't drift apart. The disjunction needs its own parentheses so it doesn't bind wrongly with the following ANDs. A header whose BranchId is NULL, or whose branch has no cash account configured, still yields no match, which is probably fine.

Since this is an ALTER, permissions stay intact. I'll rewrite the comment to describe the per-branch matching. A test should check three things. With @BranchID NULL, entries from several branches each appear on their own cash account. Entries on another branch's cash account are not included. Results for a specific branch are unchanged, still inclusive on both date bounds and ordered oldest first.